`Shape.Types.GeneralPolygon` reports the wrong message descriptor: the one for a different message nested in `Shape`. Reflection-driven code such as JSON formatting and the generic round-trip checks then misreads general polygons. Its descriptor should describe `GeneralPolygon` itself, so polygons with outlines and holes survive every path.

Right now the static `Descriptor` property of `GeneralPolygon` returns `Shape.Descriptor.NestedTypes[1]`, the second message type nested in `Shape`. The schema declares `GeneralPolygon` later than that. Its position among Shape's nested message types is 12. So anything that goes through `pb::IMessage.Descriptor` gets field metadata for some other message. That includes the JSON formatter and the reflective round-trip test that walks all messages. The binary `MergeFrom`/`WriteTo` paths probably don't notice, which is why this can hide.

I'll point the index at 12 and reword the comment so it names GeneralPolygon and its position. Looking the type up by name would hold up better, but every other generated accessor uses positional indices, so I'll stay consistent. Types nested under `GeneralPolygon`, such as `PolygonOutline`, probably build their descriptors from this one, so they still need a look. A test should check that `GeneralPolygon.Descriptor.Name` is "GeneralPolygon" and that its `ClrType` matches. It should also round-trip a polygon that has an outline and a hole, then assert the hole's points and the unset rotation case.